The manager script that swaps between the robot and the car, and that colours the health bar, goes through needless indirection on each use. Camera targets are reached through `.gameObject.transform`, the robot and car through `.gameObject`, and the health bar's `Image` is fetched with `GetComponent` on every colour update. The fields should be typed so these references are used directly. That makes the code simpler to read and avoids repeated component lookups in the health update path.

Today the transform coroutines point the `SmoothFollow` camera at `CameraSetting[1].gameObject.transform` or `CameraSetting[0].gameObject.transform`, and they toggle `Robot.gameObject` and `Car.gameObject`. The health colouring fetches `FgHealthBar.GetComponent<Image>()` in each of its three branches: red below 0.2, yellow from 0.2 up to 0.4, green at 0.4 and above. Because `Robot.transform.rotation = Car.transform.rotation` works as it is and `Shutter.SetActive` is called directly, I think `Robot` and `Car` are really meant to be GameObjects. If so, `.gameObject` on them is a redundant hop. `CameraSetting` elements probably already expose `.transform` directly too.

My plan is to declare `Robot` and `Car` as `GameObject`, `FgHealthBar` as `Image`, and `CameraSetting` as something with a direct `.transform`, such as a `Transform[]` or `GameObject[]`. Each call site then drops the extra hop. I prefer this to caching the `Image` in `Start`. Typing the serialized field puts the requirement in the inspector and gives the health bar one place to look. The health thresholds and the branch structure stay exactly as they are.

One risk: if I change a field's declared type, Unity may drop the existing inspector assignment. I need to re-check the scene and prefab references for these fields after the edit. Any other script that reads these fields and expects the old types also needs a look. For testing, I want a play-mode check that switching to the car and back still activates the right object and retargets the camera. I also want a check that health values just below and at 0.2 and 0.4 still give red, yellow and green.